Two history-lookup methods in the DLHelper data layer open a fresh database connection and never close it. One fetches a string's cell resistance history record and the other fetches its intertier resistance history record. Each call leaves an OleDb connection open, whether the read succeeds or throws partway through. Under repeated use this exhausts connections or holds database locks. Each method should release its connection every time it finishes, successfully or with an exception, and still return the same record with not-a-number resistances turned into null.

Both methods follow the same pattern. They call RawSqlDataHelperClass.OpenNewConnection, begin a transaction on it, and call a lower-level GetString...HistoryRecord helper that takes the transaction by ref and fills an out record. They then commit, walk the record's rows replacing NotANumber values with null, and return. Nothing ever calls Close on the connection. A normal return leaves it open until garbage collection finalizes it. If BeginTransaction, the helper or Commit throws, it leaks in the same way, and so does any uncommitted transaction on it.

The fix is to wrap everything after OpenNewConnection in try/finally and call connection.Close() in the finally block. Opening stays outside the try. If OpenNewConnection itself throws, there is nothing to close, and the local would be unassigned anyway. I could restructure with using blocks for the connection and transaction, since both are IDisposable. But the transaction is declared before the call and passed by ref into the helper, and a using variable cannot be passed by ref. Keeping the existing declarations and adding an explicit finally disturbs the least. The return statement moves inside the try, which is fine, because finally still runs before control leaves. Closing an OleDb connection with a pending transaction should roll that transaction back, so failure paths end up clean. I'd still check that behaviour against the provider in use. The NotANumber cleanup loops and the comments about the rows being reference types (CellData, and the copy from CellDataArray) stay as they are.

Other methods in this class probably open connections the same way. Those deserve a look for the same leak, but this change covers these two. Callers see no difference in signature or result.

A test should check three things. After a successful call, the connection's state is Closed. When the inner helper throws, the exception still reaches the caller and the connection is closed. Returned records still show null where the stored value equalled NotANumber. Calling either method many times in a loop without running out of connections is a useful regression check.